The OK handler that saves a journal account calls `.ToString()` on values that are already strings. This happens on `JournalCode.Text` and `JournalDescription.Text` each time they feed the SQL for `bb_accountscheme` and `bb_bridge`. The extra calls do nothing, make long statement-building lines harder to read, and suggest to readers that `.Text` might not be a string. These redundant conversions should go, and the handler should behave exactly as it does now: the same statements, the same quote handling, and the same values written to the new row.

In `ExecuteOk`, the handler builds SQL into `sSQL`. If `UpdateText` is set, it updates the description in `bb_accountscheme`. Otherwise it inserts the account once per row of `bb_languages` and fills `newRow`. It then deletes, updates or inserts the matching `bb_bridge` row, depending on `subCodeLijst.SelectedValue`. Every place that reads `JournalCode.Text` or `JournalDescription.Text` for the SQL first calls `.ToString()` and then `.Replace`. A text box's `Text` is already a string, so `ToString()` just returns the same instance. The call is noise and hints at a conversion that never happens.

The fix is to drop `.ToString()` from those `.Text` reads and keep the `.Replace` calls exactly as they are. That includes the difference between the two table paths. The `bb_accountscheme` statements double single quotes. The `bb_bridge` statements strip them by replacing with an empty string. Changing either of these would change which rows get matched or written, which is outside a tidy-up. For the same reason I am leaving `subCodeLijst.SelectedValue.ToString()` alone. `SelectedValue` is typed as object, so that `ToString()` is a real conversion. `SqlText(sLanguage)` and the `newRow` assignments also stay as they are, since neither calls `.ToString()`.

The one edge case is a null `Text`. Today, `null.ToString()` would throw before `Replace` ever ran. Without it, `Replace` on null throws the same way. So behaviour is unchanged even in that case, and a WPF `TextBox` normally gives an empty string rather than null anyway. The `AppendFormat` placeholders and their argument order stay the same, and so does the literal concatenation in the INSERT.

No other code needs to change. Before finishing, I'll search the rest of the file for the same `.Text.ToString()` pattern and decide whether to tidy it too. Automated tests for this dialog probably don't exist. If one is written, it should pin down that the text `sSQL` produces is identical for sample inputs containing single quotes. It should check each branch: the description update, the multi-language insert, and the bridge delete, update and insert. Doubled quotes should still appear in the `bb_accountscheme` statements, and quotes should still be stripped in the `bb_bridge` statements. Until such a test exists, a build plus a manual save in each branch confirms nothing moved.